Every caller of ADOGetConnection has to pass the openConnection flag, even though almost every caller just wants an opened connection. Calls made by connector ID or by ConfigCommand should be able to skip the flag and get an opened connection by default.

Today both ADOGetConnection overloads, the one taking a connector ID and the one taking a GingerCore.Config.ConfigCommand, require the bool openConnection argument. The ConfigCommand overload only forwards cmd.DataConnectorID and the flag to the ID overload. New code, probably including the configuration-driven components and tests, mostly wants an open connection. Spelling out true at every call site is noise. I could add parameterless overloads, but a default value of true on the existing parameter is smaller. It keeps the out parameter and return shape unchanged.

Both overloads need the same default. If only one had it, the other would still require the flag for no reason. The forwarding call keeps passing openConnection explicitly, so a caller's false still reaches the ID overload. Existing callers that pass the flag are unaffected. A test should pin down that a call without the flag returns a connection that is already opened. It should also check that passing false still leaves the connection closed.